Two problems in the game manager. Pressing Escape sometimes does nothing, so the exit view and the "exit_game" interstitial fail to appear. The random level picked when no level is available can never be the last level in the list. Both should work reliably.

The Escape check in GameManger uses Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the single frame the key goes down. FixedUpdate runs on the physics timestep, not once per frame, so on frames with no fixed step the press is lost. That makes the exit view unreliable, and more so at high frame rates. Renaming the method to Update checks the key every frame. Nothing in this method should depend on physics timing, but the body still needs a quick look to be sure.

For the random level, the integer Random.Range excludes its upper bound. Passing LevelDataList.Count-1 therefore yields Ids from 0 to Count-2, and the last Id can never come up. Passing Count gives 0 to Count-1, and I'll correct the comment to say so. This assumes Ids are contiguous from 0. If no level matches the drawn Id, handObj still stays unchanged. A test should check that every Id from 0 to Count-1 can be drawn and that one Escape press always opens the view.